In the property panel, the name row of a newly created metamodel element should have a Chinese caption, like the rest of the UI. It should also show the element's own name as its value. The test should check both of these and should find rows by their stable key rather than by their caption.

The test currently finds property rows by `GridEditor.Name`, matching "name" and "text". Once the name row is captioned "名称", `Name` becomes display text and no longer works as an identifier. So lookups have to go through `Key`, which stays "name" or "text" whatever the caption says. I am switching both the name and text lookups to `Key`. Matching on the caption would break again if the wording changed, and keeping the caption English would defeat the purpose.

I am also tightening the check from `Assert.Contains` to `Assert.Single`. Then I assert that the caption is "名称" and that the row's `Value` equals `requirement.Value`, which shows the panel is bound to the focused element. I keep the row from `Assert.Single` and reuse it later when renaming to "质量", instead of looking it up by `Name` a second time. That way the rename path and the save/reload assertions exercise the same editor. The code that builds the name row probably needs its caption set separately from its key, and that still needs a look.